The texture view code in the GFX editor is full of explicit `(float)` casts on `_zoom` and on mouse coordinates. These appear wherever the zoom level scales a vector, is halved, or builds a scale vector, and wherever a mouse point becomes a `Vector2`. The casts add nothing: C# already widens an int to float in those spots. They make the coordinate math around zooming, snapping and outlining harder to read and review. I want that code cleaned up so it reads plainly, with no change in behaviour to zoom steps, crosshair snapping, sprite outlines or panel-to-texture conversion.

`_zoom` is an int, and the view code keeps casting it to float before use. This happens when halving it, when building the scale vector for `displayTexture`, when scaling outline points, and in the divide and multiply inside `getPanelPositionToPixelPosition` and the panel-to-texture conversion. The mouse `Point` fields are also cast before a `Vector2` is built from them. In each case the operand is an int going into a float context: the float constructor arguments, multiplying or dividing a `Vector2` by a scalar, or `_zoom * 0.5f`. The compiler widens these implicitly, so the casts are noise and can go.

I need to check each spot to be sure the meaning stays the same. In the halving, `_zoom * 0.5f` is still float arithmetic because of the float literal, and the outer `(int)` cast stays. So 8 still goes to 4, 2, then 1, and the existing guard still keeps it from reaching 0. For `vTemp /= _zoom`, the operand is a `Vector2`, so this is float division by the widened int, not integer division. The later truncation through `(int)vTemp.X` still does the snapping. The worked examples in the comments should still hold. At zoom 4, panel x 13 snaps to 12. At zoom 2 with scroll 10, panel x 25 maps to texture pixel 17. Int-to-float widening is exact for values this small, so precision does not change. I keep the explicit `(int)` truncations, since those carry real behaviour.

The same pattern may exist in other files of the editor. That still needs a look, and the same rule applies there: drop widening casts, keep narrowing ones. No test is strictly needed for a cast-only cleanup. If one exists or is added, it should pin the coordinate conversions to the commented examples and check the zoom-out sequence from 8 down to 1.